When the first word of a text is wider than the font layout's maximum width, the wrapped text starts with an empty row. That blank first line wastes one of the limited rows and pushes the font to shrink for no reason. An over-long first word should start the first row.

In exSpriteFontLayout, each word is checked with currentWidth + currentWordWidth > MaxWidth, and the current row is broken whenever that holds. A word wider than MaxWidth always passes the check. On the first word the current row is still empty, so an empty row is added before the word. The code comment even admits this. The fix is to break only when the current row already holds something (currentRow != string.Empty). The long word then lands on the first row, and rows that come later still wrap as before. I prefer this to special-casing the first word, because it also covers any other point where the row happens to be empty.

The existing test only checks the row limit, multiline use and the scale. I am extending it to use "Supercalifragilistic car" and to assert that SpriteFont.text is exactly "Supercalifragilistic \ncar", with no leading newline, and that the font scale is back to one. I am also renaming the test to match.